The news module's administration settings code is hard to read because of throwaway local names. Examples are tempInt for a parsed sharing portal id, x and y as loop variables over news instances and shared portal ids, and temps for the pieces of a selected gravity gallery value. The Responsive setting is also computed with a roundabout ternary that yields true or false. The names should say what each value holds and the boolean should read directly, so reviewers can follow the sharing-portal and gallery-instance logic more easily. Behaviour must stay exactly the same.

In this settings code, the sharing portal ids come from lbSharingPortalID. Each selected item whose value parses as an int is added to sharingPortalIds through a local called tempInt. Later, ddlCanonicalLinksNewsInstance is filled first from SettingsDB.GetNewsInstances(base.PortalId, this.sharingPortalIds) and then, for each shared portal, from SettingsDB.GetNewsInstances on that id. The loops use x for a WhereToOpenInfo in one place, x for a portal id in another, and y for the inner WhereToOpenInfo. Reusing x for two unrelated types a few lines apart is the worst part. You have to read each foreach header to know whether x is an instance or an int.

The plan is to rename without changing logic. tempInt becomes sharingPortalId. The outer loop variable over sharingPortalIds becomes sharedPortalId. Both WhereToOpenInfo loop variables become newsInstance. Those two loops are separate scopes, not nested, so the shared name does not clash. The ListItem text (TabName, ModuleTitle, ModuleID in parentheses) and the value ("TabID:ModuleID") are built the same way in both loops, and they stay that way.

In the Chameleon gravity gallery branch, temps holds the result of splitting ddlChameleonGravityGalleryInstances.SelectedValue on a comma with RemoveEmptyEntries. I'll call it instanceIdParts. That matches the name I'm giving the same concept in the other administration file, where ddlGravityGalleryInstances is split on "|". The nearby comment names temps explicitly, so it has to be updated to refer to instanceIdParts, or it will go stale. The behaviour the comment describes stays as it is. A value without both parts leaves the array shorter than two, indexing [1] throws, and the surrounding catch handles it. GravityModuleTabId and GravityModuleModuleId are only set when both parts parse. I'm deliberately not adding a length check here. That would change behaviour, and this is a readability pass.

The Responsive line is `(SelectedValue == "fixed") ? false : true`. It simplifies to `SelectedValue != "fixed"`. This is equivalent for every input, including an empty or null SelectedValue: both forms give true for anything that isn't exactly "fixed". I considered an explicit comparison against a "responsive" value instead. That would change the result for unexpected values, so the negated equality is the right choice.

The companion file gets the same treatment. There, splitedValue becomes instanceIdParts, char1 and char2 become oldText and newText, and a label variable becomes lblRoleName. That last one fits because its text is compared against the administrator role name, even though the control id it looks up is still "lblUserName". I won't rename control ids or markup. Only C# locals change, so no page files need editing. I should still search this file for any other reference to tempInt, temps or the old loop names, in case a comment or a later use would otherwise break the build.

Testing should pin down that behaviour is unchanged. Selecting several sharing portals should still produce the same sharingPortalIds and the same dropdown entries, both text and "tab:module" value. A Chameleon selection like "57,412" should still store tab 57 and module 412. A value with only one part should still take the catch path. For Responsive, "fixed" should give false, and any other selected value, including an empty one, should give true.